In the new-mail form, several things fail. Opening a draft or mail breaks when there is no backing file path. Opening or saving an attachment from the attachment list uses the wrong source path. A URL edited in the browser-alert dialog is lost after the dialog closes. All three should behave as users expect.

In the load routine, a StreamReader is opened on PvFilePath with no check. When PvFilePath is empty, constructing the reader throws before MailOpen ever runs. I am wrapping the reader construction, the read loop and the Close in a guard on PvFilePath <> "". That way strAll stays as it was and MailOpen still gets built. This is less invasive than restructuring the routine. It also keeps the later code unchanged.

In the attachment open and save paths, the code calls Process.Start(item.Tag) and File.Copy(itemX.Tag, …). The item's full file path is probably kept in ToolTipText, and Tag probably holds something else now. Both branches switch to ToolTipText. I should check where the list items are populated, to be sure ToolTipText always carries the path.

After the alert-browser dialog, I read ab.ModifiedURL into ste before Dispose. That way a URL the user edits in the dialog is the one used afterwards.

Tests should cover three things: loading with an empty PvFilePath, opening and saving an attachment by its path, and an edited URL being honoured.